Selecting this autotune option should clear only its own flag bit in the autotune settings. Today it also wipes every higher flag bit. Separately, each time the hourglass busy cursor is shown, a new cursor handle is created and never reused, so handles pile up over a long service session.

When the radio button that disables subParaFullTextBox3 is checked, the code clears bit 1 of autotune_data with the mask 0xfd. That mask only works if the value is 8 bits wide. autotune_data is probably a wider unsigned integer, so the mask also zeroes bits 8 and up and silently drops other autotune flags. I will mask with the complement of 0x0002 as an unsigned value. That clears exactly bit 1 at any width up to 32 bits, and it reads as "clear bit 1" without hand-inverting a byte. Other places that build or clear autotune_data with byte-sized literals probably need the same check. A test should set autotune_data with bits above 7 plus bit 1, select this option, and assert that only bit 1 changes.

For the cursor, CreateIconFromResource runs every time the busy state is entered, and it overwrites hCursor without destroying the old handle. I will create the handle only while hCursor is still IntPtr.Zero and reuse it afterwards. That is simpler than destroying and re-creating it each time, and the resource never changes. The handle should still be released when the form is disposed, which needs a look.